Classes exported from a Telsalin workspace to a .NET DLL cannot be used yet. Loading such a DLL fails because the bridge gives no answer for which bridge DLL the export should load, what its file name is, or which interpreter interface the DLL's classes should talk to. These three helpers only throw "not implemented". Separately, when an APL nested array whose items are all character vectors comes back to .NET as a plain object, it arrives as object[] rather than string[], so callers expecting string arrays break. Exported DLLs should work end to end, and nested text should come back as string arrays.

Right now vl, vm and AllocAndInitSTelsalinForDLL in Module1 all just call Pending(), so every path that builds or loads an exported assembly throws. The workspace exporter and the new ToTelsalin constructor for DLL classes are now being wired up. That constructor asks AllocAndInitSTelsalinForDLL for the interface block, and the exporter probably asks vl and vm where the bridge lives. I need real answers here.

In this process the bridge is the managed assembly that holds Module1, so vl can return typeof(Module1).Assembly.Location whatever the bitness, isolation or flags are. vl currently returns void, which makes no sense for a path, so I'll change it to return string. vm returns the file name only, handed back as unmanaged text through StringToHGlobal, since the caller keeps it. For the interface block I won't start a new interpreter for a DLL. An interpreter is already running in the process, so I'll return ToTelsalin.Host. If no host is set, I'll throw InvalidOperationException with a clear message rather than hand back a null pointer that would crash later.

In the object conversion, case 6 (nested) with rank above zero currently returns PockToType's object[] directly. I'll keep that result. If every element is a string, I'll copy it into a string array created with Array.CreateInstance, keeping the same lengths in each dimension so higher-rank arrays keep their shape, and return that instead. Mixed contents stay object[]. One edge case matters: an empty nested array passes the All check trivially and becomes an empty string[], which is probably acceptable. Null elements fail the `is string` test, so they keep the array as object[]. Scalars (rank 0) are unchanged.

Tests should cover an exported DLL whose class constructor and methods call APL functions through the running interpreter, which is what the export test does. They should also check that the interface lookup fails cleanly with no host. For the conversion, tests should confirm that a nested vector and matrix of text come back typed as string with their shape kept, and that mixed nests stay object[].